Purchases are not remembered per product. The market keeps its inventory in the local save data, but nothing records which products a player owns. A bought product should stay owned across sessions and stop being owned when the server revokes it.

The products bucket currently registers two prefix keys in AddKeys: UPGRADE_RESTORE_REQUIRED and VIDEO_REWARD_KEY. Each key is mapped to the bucket in keyBucketDict. Values are probably routed to a bucket through that dictionary by value key, so ownership needs its own registered key before the inventory manager can write it. Stored keys take the value key with a storage key after it. That makes a prefix key with the product code as the storage key the natural fit, in the same style as VIDEO_REWARD_KEY. I am putting it in the products bucket rather than the ads or gameplay buckets. It describes market products, and the ads bucket only carries the separate no-ads flag.

The string ends in an underscore, so a stored key reads as the prefix followed by the code. It must not clash with any other registered key, because Dictionary.Add throws on duplicates. That needs a check across all buckets. The inventory manager also has to set the flag on purchase, clear it on revocation and read it for HasPurchasedProduct. A test should do four things:
- mark one code owned, save, reload and read true;
- check that a different code still reads false;
- check that revoking reads false;
- check that the no-ads product also toggles HAS_PURCHASED_NO_ADS.